One test builds a small piping layout step by step: drop a branch from the toolbox, click the outdoor unit's outlet, the branch inlet, then each branch exit and the first indoor unit of two rooms. That sequence, and the helper that drops an indoor unit into a new room, are private to this test class. Other test classes in the same test project need the same layout for their own scenarios and would have to copy about twenty lines of clicks. The steps should be reusable from those classes, and the existing test must check exactly what it checks today.

Today `DropIndoor` is a private static helper in this test class. It copies what FrmMain.DragDropAC does when an indoor unit is dropped on empty canvas: it creates a `RoomUnit` with a new id, adds it to `floor.AllRoomUnit`, and calls `AddIndoor` to place a unit of the given serial in it. The test that checks the branch's connect points then does the piping inline. It calls `DrawACUtil.GetBranchSort` with `Toolbox.BranchSorts[0].ID` at (400, 200) and asserts that it succeeds. It takes the single branch from `floor.BranchUnitList`, then clicks the head points in the order FrmMain.IsChooseODAC, IsChooseBranch and IsChooseIDAC would: the first `ODACUnitList` outlet, branch point 0, and for exits 1 and 2 the branch point followed by the first `IDACUnit` of the matching room. A shared `isMatching` flag is passed by ref through every call.

I need that same setup in at least one other test class, probably one that builds a project through the real forms and then exercises piping on it. Copying the click sequence would leave two copies to keep in step, and the order of the clicks matters. So I'll lift the sequence as it stands into an `internal static` method that takes the project, the floor and the two rooms and returns the branch. I'll make `DropIndoor` `internal` as well, so another class can first create the rooms it pipes. Internal is enough because the callers sit in the same test assembly, and it keeps these helpers out of any public surface.

I'm moving the `GetBranchSort` assertion into the helper instead of leaving it in the caller. If the branch can't be placed, every caller should fail at that point, not later on a confusing `Single()` exception. The `Single()` call stays for the same reason: it fails loudly if the floor already has a branch, so the helper assumes a floor without one. That assumption belongs in the doc comment, which I'll fill from the two inline comments it replaces. It also relies on `floor.ODACUnitList[0]` existing and on each room holding at least one indoor unit. Both hold for `DropIndoor` on a project with an outdoor unit, but other callers have to satisfy them too.

The room passed for `IsSelectIDACConnectPoint` must stay the room that owns the indoor unit, as it is now, because that call takes the room as its context. The tuple loop over exit index and room keeps that pairing, so I'll carry it over unchanged, with `first` and `second` in place of `office` and `meeting`. I'm leaving the `isMatching` result as a local inside the helper. The existing test never read it after the clicks; it checks `isMatch` on each connect point instead.

The test keeps the checks it makes now. It still asserts that the branch's positions are entrance, exit_first and exit_second, and that each point's tail is odac, idac and idac with no " open" suffix. The only difference is that the positions assertion now runs after the piping, not before it. That is harmless, because the positions are fixed by the branch sort and the piping should not change them.

Elsewhere, probably the code that relinks `View_IDUS` entries to indoor units after new ids are assigned, the lookup now compares `IDACUnitId` values rather than object references. That probably matters to whichever new test drives piping on a project built through the forms. What that test should pin down, once it exists, is that a layout built with these helpers looks the same from outside, so every connect point reports a matched tail unit.